The definition readers are being tidied so their signatures agree across the codebase, and the weapon reader now takes a second argument. Character definitions must keep loading their unarmed attack exactly as before, with nothing the unarmed attack has to supply.

CharacterDefinition reads its "unarmed" object through a lambda that hands the object straight to WeaponDefinition.Read with a single argument. The weapon reader is gaining a second parameter as part of the same pass that renames the minimum-count arguments to minCount and adds bounds to the time-of-day reader. So this call will no longer compile. What the new parameter carries is probably something an owning item supplies. An unarmed attack belongs to the body, not to any item, so I pass null rather than invent a placeholder value. A method group would no longer fit the one-argument delegate that GetObject expects, so I keep the lambda and just add the argument.

I still need to check that WeaponDefinition.Read really accepts null for that parameter and does not dereference it. I also need to check that every other caller of the reader is updated. The sprint curve and swim defaults and the health bounds stay as they are. A test should load a character with an unarmed block and check that the weapon values come through unchanged. It should also check that a bad field inside unarmed still reports an error path under unarmed.